The controller checks the analysis source against an enum member name that does not match the rest of the code, which now uses the record-input name. The project should build again. Saving the input device and offering auto gain must still apply only to the recorded input source, not to Playback.

Two places in this controller compare against AudioAnalysisSources.Audio. The first decides whether to save req.InputDeviceId into CurrentHostConfig.AudioInputDeviceId. The second refuses auto gain when the trigger source is not that input. Elsewhere the same source was called AudioAnalysisSources.Input, and the surrounding code is being moved to AudioAnalysisSources.RecordInput. Other names move with it: AnalysisState now uses InputLost, the frame fields are renamed, and MusicFeatureModes uses Show and Hide. So .Audio probably no longer resolves, or at best points at the wrong member. The fix is to compare against RecordInput in both places. I am not adding an alias or a mapping layer, because every other caller uses the new name directly.

The behaviour has to stay the same. The device id should only be written when the source is the record input and the id differs from the saved one, so repeated calls do not rewrite the config. Playback should still get the "no gain" error. The comments still say "Audio source", which reads fine, but I may reword them to match. A test should show two things. A Playback source leaves AudioInputDeviceId alone and gets the auto-gain error. A RecordInput source saves a changed device id and does not rewrite the config when the id is unchanged.